An option in the category XML, such as a report pane's Option Id='Supplementary.ReportFiles', can name a table or a whole section of the style, not only a single property. Today such an option has nothing behind it, so the pane shows an empty entry. Options that name a collection or a section should resolve to that item so it can be displayed and edited like any other option.

Today the factory that builds an Option calls model.GetStyleProperty(id) and passes the result straight in as DisplayableItem. When the id points at a collection (for example the report files table) or at a style section rather than a property, that lookup returns null and the option carries no item at all. The display-name fallback already copes with a null property by using the id, so only the item itself is lost. I'll keep the property lookup first, since properties are the common case. When it comes back null I'll try model.GetStyleCollection(id), and after that model.GetStyleNode(id). Chaining with the null-coalescing operator keeps this to one expression. I leave the display-name logic alone, so a collection or section with no DisplayName still shows its id. The lookups run in that order because a path could match more than one kind of element, and the most specific match should win.

The class summary and the DisplayableItem comment need updating so they say the item can be a StyleProperty, StyleCollectionNode, or StyleNode. Consumers that assume a StyleProperty probably need a look. A test should load a report pane with Option Id='Supplementary.ReportFiles' and check that DisplayableItem is a StyleCollectionNode and that the option still reaches its report through its pane.